The data-access library's root namespace is now jalvoTec instead of mirevikDataAccess, and this form still imports the old names, so it won't compile. Its using directives need to point at the new namespaces so the WinForms client builds again against the renamed library.

This file imports six namespaces from the data-access library: the root, BusinessObjects, BusinessObjects.ViewModels, Repositories, Repositories.IRepositories and Utilities. Each import uses the mirevikDataAccess prefix. The library now exposes the same sub-namespaces under jalvoTec, so every one of these imports has to follow. This file needs more than most of the others because it also pulls in the ViewModels, IRepositories and Utilities sub-namespaces. I will swap only the prefix and keep the sub-namespace paths and the order of the directives unchanged.

I could add a using alias or keep a shim namespace on the library side. That would leave two names in circulation, so a straight rename is cleaner. The client's own namespaces, like mirevik.CustomizableLayoutControl, stay as they are, because only the data-access assembly was renamed. Other client files need the same edit, and any fully qualified mirevikDataAccess references in code or designer files still need a search. There is no behavioural test here. The project compiling cleanly is the check that matters, and grepping for leftover mirevikDataAccess text catches the rest.